ConvertTool's TryToInt32 and TryToFloat hand back their result through a ref parameter. That is unlike the usual .NET Try-pattern, where the result comes back through out. Because of this, every caller has to declare and initialise a variable before the call, and nothing guarantees the helper assigns it. Both helpers should return their result through out, the way TryParse does. The compiler would then enforce that the result is written, and call sites would read naturally. The integer and float getters that read a value by order should keep returning the same results.

Each of these getters works the same way. It fetches an object with GetValueByOrder, either with or without a DefaultValue. It declares a local (iResult as int, or fResult as Single) initialised to 0. It then calls ConvertTool.TryToInt32 or ConvertTool.TryToFloat, passing that local by ref, and returns the local when the call reports success. The comments above several of them explain the reason for using Try. A null or failed read converted straight to a number gives 0, so 0 cannot tell a stored zero from a failure. The boolean result is what carries that distinction.

The problem is the parameter mode, not the logic. With ref, the helper is allowed to leave the variable untouched, and the caller has to pre-initialise it only to satisfy the compiler. That hides the real contract, which is that the helper always produces a value and a flag. Moving the helpers' parameters to out states that contract directly. The compiler then forces the helper to assign on every path, including failure. C# does not allow overloads that differ only in ref versus out, so I cannot keep the old form alongside the new one. Every call site must switch together, or the build breaks.

I considered a larger reshaping. The helpers could return a nullable int or float instead of a bool plus an out value. That would fit the "0 vs failure" concern in the comments, but it departs from the established Try-pattern and touches every caller's control flow. Switching ref to out is the minimal, idiomatic fix. Inside these getters I only change the argument from ref to out. I leave the existing "= 0" initialisers in place. With out they are redundant but harmless, and keeping them avoids touching more than needed. The success branch still returns the converted value, and whatever follows the if block in each method stays as it is.

On edge cases, the helper will have to assign something on failure, probably 0 or default. The getters only read the local inside the success branch, so that value never leaks out through this path. Null input, DBNull, a non-numeric string and a genuine zero all need to behave as before. Every other caller of the two helpers has to be updated in the same step. That includes the form code that parses rank, gold, silver, bronze and score text boxes and returns -1 when parsing fails. I still need to check the whole project for any remaining ref call sites, since each one will be a compile error.

A test should pin down the contract at the helper level. A numeric string and a boxed number convert and return true. The string "0" returns true with 0. Null, DBNull and text such as "abc" return false. Float text with a decimal point converts correctly. At the getter level, a test should confirm that a stored zero comes back as 0 through the success branch, and that the with-default and without-default overloads return what they did before.